The search binding and the types it talks to are hard to read and easy to misuse. SearchState, ResultsFilter and SearchHost expose methods with unclear names. The binding's own fields are named as if they were a controller, a view and a view-model updater. The public subscribe methods are worse: AddSearchCompleted actually subscribes to the start request, and AddSearchInProgress subscribes to the cancel request. Its doc comment even has to warn "despite the name". I want every name to say what the thing is or does, with search behaviour left exactly as it is, so callers stop wiring handlers to the wrong event.

Right now SearchBinding keeps three collaborators. A SearchState sits in a field called controller, a SearchHost in searchView, and a ResultsFilter in _viewModelUpdater. The constructor calls an unclear method on the host to hand over the binding. The flag read/write methods forward to six unclear methods on SearchState that simply get and set searchAllowed, searchActive and highlight. GetSelectedItem, ExecuteSearch and ApplyFilterText call four more unclear methods on ResultsFilter. Those methods return Selected, store the highlight text, rebuild Filtered, and store the filter text and re-apply. None of these names tells a reader that, so every call site has to be looked up.

The more serious problem is the event subscription pair. AddSearchCompleted/RemoveSearchCompleted attach to StartSearchRequest, which ExecuteSearch raises once it has stored the new search text. AddSearchInProgress/RemoveSearchInProgress attach to CancelSearchRequest. The names describe a lifecycle the events don't model. Anyone writing a new subscriber would reasonably expect "completed" to fire after results arrive. The doc comment admitting the mismatch is a sign the name itself should change. The parameter finderOptionSets on ApplyFilterText is the same kind of issue, because it is plain filter text.

I'll rename all of this in place rather than add aliases. One alternative is to keep the old methods and mark them obsolete with wrappers. The other is to turn the get/set pairs on SearchState into properties, which the type's shape hints at. But the callers are few and inside the project: the control that builds the binding and wires OnStartSearch/OnCancelSearch, SearchHost, and the binding test. Compatibility shims would just keep the confusing names alive. Converting to properties would also reshape the binding's Read/Write wrappers and widen the change beyond naming. So the SearchState accessors become Get/Set pairs named after their fields. The ResultsFilter methods describe their effect: getting the selection, setting highlight text, applying the filter, and setting filter text. The host method becomes a plain bind. The subscribe pairs take the names of the events they attach to.

This has to be behaviour-neutral. The constructor parameters will share names with the renamed fields, so the assignments need this-qualification or they silently assign to themselves. I'll keep the constructor order exactly as it is: bind the host, then assign state, then create the filter. The host's bind reads binding.SearchAllowed, and reordering would be a separate change that deserves its own look. The PropertyChanged strings ("SearchAllowed", "SearchString", and the others) stay untouched, since data bindings depend on them. The empty-text early return in ApplyFilterText stays as well. Inside ResultsFilter, the filter-text setter must still re-apply the filter after storing the text, now through the renamed apply method.

The other places to update are SearchState, ResultsFilter and SearchHost themselves, and the control in Devart.DbForge.SqlSearch. That control subscribes through the old names and calls the filter-text method directly in its own ApplyFilterText and after a search finishes. The test that subscribes to both events needs the same update. It is also worth searching the solution for any other use of these names, including anything that refers to them by string, before calling it done.

The existing test is the right guard. It sets the mode to Name, subscribes a start handler that records the current SearchString and a cancel handler, and calls ExecuteSearch("orders"). Then it flips SearchProcessing on and searches again. It should still show that the start handler sees the new search text and that the cancel path fires while a search is processing. With the new subscription names, that test also documents what each subscription really means.